Two problems show up in the web client's reporting. A user who only has read rights for rapporting their own entries on the web can still add new records, and read-only access should not allow that. Also, when a supervisor rejects a previously acknowledged booking during visa, the booking gets the status that is configured for new bookings. A rejected booking should always go back into processing, so the employee has to deal with it again.

In the rights evaluation, the case for Berechtigung.RechtEigeneRapportierenImWeb.Lesen sets VisierungSichtbar and lRecordÄndernMöglich to false but sets lRecordHinzufügenMöglich to true. That contradicts the meaning of a read-only right, so adding has to be turned off as well. In the save loop, a booking that was Quittiert and comes back with VisierungOK false has its VisierungsStatus set to Abgelehnt and lÄnderung set to true. After that, the shared status switch runs on StatusFürNeueBuchungen, the same way it does for new or edited bookings. If that setting is Ok, a rejected booking probably ends up looking finished.

I'll track the rejection in a local flag, lAbgelehnt, set in that branch, and switch on BuchungsStatus.InBearbeitung when it is true. This keeps the existing handling inside the switch cases instead of copying status-setting code into the rejection branch. I'm not changing StatusFürNeueBuchungen itself, because other bookings in the same loop still need it. The flag is declared per iteration, so it can't carry over between bookings. Tests should check two things. First, a Lesen-only user can't add records. Second, rejecting a Quittiert booking leads to InBearbeitung even when StatusFürNeueBuchungen is Ok, while new and normally edited bookings still follow the configured status.